This U2H message's XML does not round-trip reliably. The TimeStamp attribute is written and read in the current machine culture, so XML saved on a machine with one regional setting may fail to load, or load with the wrong date, on a machine with another. The default format also drops fractional seconds, so sub-second precision is lost. The timestamp should read back identically on any machine, with its precision and kind intact.

Today WriteXml emits TimeStamp with a bare ToString(), which uses the current culture's default pattern and has no fractional seconds. ReadXml reads it back with a bare DateTime.Parse, also under the current culture. The round trip only works when both sides share a culture. Even then, anything below one second is truncated. The existing comments in both methods already describe these two problems. The bias fields are integers, and I'm leaving their handling alone.

I'll write the value with the "o" round-trip format under CultureInfo.InvariantCulture. That gives full tick precision and keeps the offset or Kind. I'll read it with DateTime.Parse using the invariant culture and DateTimeStyles.RoundtripKind, so a Utc or Local value comes back as the same Kind instead of being converted. That needs a System.Globalization using. The same fix goes into the sibling v4, v5 and v57 messages so they stay consistent. Some of those siblings try an exact "o" parse first and fall back to the current-culture parse for older stored data. Here I'm following the plain invariant parse used in the other bias messages. Whether existing saved XML for this message needs that fallback still needs a look. A test should serialize a TimeStamp with non-zero milliseconds and a Utc Kind under one culture, then deserialize it under a different culture such as de-DE. It should assert equal ticks and equal Kind.